The rule for reading an answer's stored value lives in two places: once in `Heading` and again as a private copy in the report section service. Both pick the decimal, then the integer, then the text value, and both switch to the override fields when an override is active. The copies differ only in what they return for an empty answer, so they can quietly drift apart. I want one shared definition that both use. Screens keep showing "0" for empty answers, and report sections keep getting an empty string.

Right now `Heading.GetAnswer` finds the matching answer. It returns "0" when there is none. Otherwise it calls the private `_ValueText` on either the override fields or the normal fields, and that helper turns a blank text value into "0". `GetAggregateAnswer` also calls `_ValueText` when it sums numeric answers. Separately, the report section service has its own private `_GetAnswerText`. It applies the same override condition and the same decimal, int, varchar order, but it returns "" for a missing answer or a null text value. That is two encodings of one rule, and they disagree only in how they present emptiness.

The cleanest split is to keep the raw rule, which returns "", as a public static on `Heading`. The service already relies on that form, both for displaying a single answer and for summing previous-year answers through `_ToDecimal`. `GetAnswer` can then wrap it and map null or whitespace to "0", which keeps its contract. I prefer this to moving `_ValueText` outward. Its "0" default would leak into report cells, which currently show blank for missing text answers.

I need to check the edge cases. The override condition uses `IsNullOrEmpty`, so a whitespace-only override text still counts as entered. The old path turned that into "0", and the new wrapper's `IsNullOrWhiteSpace` check yields "0" as well. In the override branch, the returned value cannot be null, because at least one override field is set. In the aggregate sum, a blank text value used to parse as "0" and now fails to parse; both give 0. The `_GetAnswerText` copy in the service goes away, and its two call sites switch to the `Heading` method. `_ToDecimal` stays where it is. Any other callers of the service's helper probably need a look too.

Tests should pin down the following. `GetAnswer` returns "0` for a missing answer and for a blank or whitespace text. It prefers a decimal over an integer over text, formatted with the invariant culture. It reads the override values only when `hasActiveOverride` is true and an override is present. The shared method returns "" for a null answer, and `GetAggregateAnswer` sums numeric answers while treating non-numeric ones as zero.